The shared constants carry many duplicate names for the same values: case variants such as CUSTOMER and accepted/pending/completed, synonyms such as InActive, Deactivated, Approved, Reviews, Normal and AddedReferral, and a set of aliases for the two entity types (Provider, Office, Business, Carrier, UsuperUser and others). Because callers pick different names for the same thing, the code is hard to read and search. Enum-to-name conversion is also unpredictable. Each status and type should have one clear name, with the stored numbers kept as they are.

Today several enums in the constants namespace declare more than one member per value. EntityRequestStatus has Active and accepted both at 1, and Added, added and completed all at 5. EntityRequestType pairs Location with location and uses updateEntityRequest for 5. EntityTypes maps seven extra names onto Individual or Entity. UserStatus points InActive and Deactivated at Inactive and Approved at Active. SurveyType, ReferralSourceType, the enum holding AddedReferral, and the first enum with CUSTOMER all have the same kind of duplicate. When a value has several names, Enum.ToString and GetName can return any one of them. Any logging, display or string serialization is therefore unreliable, and the code reads as if Business, Office and UsuperUser were different things.

I keep every numeric value and only cut the extra names, so stored data and comparisons such as (int)UserStatus.Inactive behave the same. For request status I rename Active to Accepted, because it sits beside Rejected, Pending and Cancelled and "Active" is misleading there. I replace updateEntityRequest with UpdateEntity to match the other PascalCase members. I keep ServiceProvider as the single alias of Individual in EntityTypes, because service code uses it to mean provider-type entities and it reads better there than Individual.

Every caller of a removed name has to move to the canonical one. In the services I switch InActive and Deactivated to Inactive. I switch the Business, Office and UsuperUser checks to EntityTypes.Entity and the provider checks to EntityTypes.ServiceProvider, and replace the bare 1 and 2 in the KPI counts. Some callers use EntityType or UserEntityType; I need to check whether those enums should be folded in. If any enum is serialized by name, renaming Active to Accepted changes the output, so I need to check that too. A test should confirm that the numeric values are unchanged and that each value maps to exactly one name.